Switching property-grid attributes such as ReadOnly or Browsable at run time fails under Mono. The lookup by the private field name returns nothing there, so the flag never changes or the code throws. The program should also run on Mono, so these property toggles need to work on both runtimes.

Right now the generic helper loops over descriptor.Attributes. For each one it looks up a field named attributeFieldName, public or non-public, on the instance. It sets the value only when the field exists and its type is T. Under Mono, attributes like ReadOnlyAttribute keep their value in an auto-property's compiler backing field, <IsReadOnly>k__BackingField, not in a field such as isReadOnly. So the lookup finds nothing, and the helper quietly skips the attribute.

I keep the existing lookup as it is. When it finds nothing, I fall back to the backing-field name: the given field name with its first letter upper-cased, wrapped as <Name>k__BackingField. That covers isReadOnly to IsReadOnly. It works only where the property name matches the field name apart from case, so each caller's field name is worth checking. Browsable fits that rule too, but its spot elsewhere is hardcoded, so I hardcode <Browsable>k__BackingField there as well. The ReadOnly setter in the other class needs the same fallback. A test should toggle ReadOnly and confirm that descriptor.IsReadOnly changes.